Several report screens break in edge cases. With no bills, the stock value and bill reports should still show one total row reading zero. After the account or product list has been shown, clicking a cell in a later report should do nothing. Print should write no file when the current report has no print layout or is empty. Stale state currently leaks between reports, which gives wrong screens and bogus printouts.

The report forms reuse one grid across every button. Each report probably sets some per-form mode that later drives the cell-click handler and the Print button. When a report with no print layout runs after one that has a layout, such as stock value after all transactions, the old mode is probably still set. Print then writes a report from stale data. In the same way, a cell click after the account list still acts as if the list were showing. Empty result sets are another gap. The total row is probably only appended inside the loop, or the code assumes at least one row, so an empty table gives no "Total Amount: " row with 0.

For each report I'll reset the mode and state at the start of the handler rather than guard each consumer, because that keeps each handler self-describing. The total row gets built even when there are zero rows. The shared Print helper in the test base has to return null when no file is written, and a SetDates helper lets a test rerun a report over an empty range. The tests should check the exact zero-total row, that the first stock row is unchanged after a cell click, and that Print gives null. Sibling forms with the same pattern need the same care, including the GST form keeping no slabs from an earlier run.